In the import template editor ("Projekt" → "Importvorlagen"), a field row of a text template cannot be filled in with the keyboard alone. When the "Zielfeld" drop-down list is opened, Home, the arrow keys and Enter should move through the list and commit the chosen entry, for example "Height", into the field. The "Spalte in Text" spin box should step its value up when the up-arrow key is pressed. Users who work from the keyboard rely on this. It should work with real key messages and without any errors being reported.

The existing tests in this class drive the import template form by pressing buttons and setting values directly. For example, `Press(Fields, "BtnAddNew")` adds a field row in `UcImportVorlageText1`. None of them go through the keyboard path a user takes. That path is a key-down message posted to a focused control and handled in the window's message loop. The `PopupBaseEdit` used for `TargetFieldName` opens a `ToolStripDropDown` whose first item hosts a `ListBox`. The `SpinEdit` for `TextPositionInSource1Base` wraps a `TextBox`. Whether these inner controls react to Home, Down, Enter and Up still needs a look in the editor code. The likely gap is that Enter in the hosted list does not write the selection back, and Up in the spin's text box does not change `Value`.

To test this honestly I want the keys to travel the same way the keyboard sends them. Calling protected `OnKeyDown` methods or setting `SelectedIndex` would skip the very handling I suspect is missing. So I reach `XplatUI.PostMessage` through reflection and post WM_KEYDOWN (&H100) with the key code to the inner control's handle. The `Msg` parameter type is looked up at run time and the value converted with `Enum.ToObject`. A small `Send` lambda posts a sequence of keys. The drop-down itself is opened with `PerformClick` on the editor's only `Button`, and I read the private `dropDown` field of `PopupBaseEdit` to find the hosted list.

There are some edge cases. The list may open with an item already selected, so I send Home first. After that I press Down exactly `List.FindStringExact("Height")` times, which makes the test independent of where "Height" sits for the Zuschnitt target. Enter must both commit and close. Posted messages run only when the loop gets to them, so I read `Target.Text` and `Spin.Value` in a second `WhenShown` callback for the same form and close it from there. That queues the read behind the posted keys instead of reading at once.

If the handling is missing, the editor classes probably need to change. The drop-down list has to take Enter (and likely Home and arrows) and push the selection into the edit text. The spin's text box has to map Up to an increment. I also have to make sure this raises nothing that lands in `Errors`.

The test should pin down three things. `Errors` must stay empty. The target text must be "Height". The column must be 2 after one Up, which implies the new row's column starts at 1.